The host test suite only exercises the round itself. The store, settings, stats and cargo screens, and services such as the unlock wall, Game Center, challenges and ads, have no coverage, so regressions there go unnoticed. New test classes are wanted for them, and they should reuse the round tests' setup helpers.

In RoundTests the NoTutorials prefs string and the StartClassic and Pref helpers are private. NoTutorials is a const with no modifier, and the two helpers are plain statics. StartClassic taps PlayButton_Classic, waits, and taps through to a running round. Pref pulls an int pref out of the saved prefs text with a regex. The new side-screen and service test classes need exactly this setup: a prefs file with tutorials off, a classic round started the same way, and int prefs such as CoinsCount or Unlocked read after quitting.

Copying these into each new class would let the start sequence drift apart between suites. So I make them internal and call them as RoundTests.StartClassic, RoundTests.Pref and RoundTests.NoTutorials. I leave Level2 private because nothing else needs it yet. This only widens access, so RoundTests behaves exactly as before, and the new tests themselves pin down the screens they cover.